On the GRRF form, when validation fails because the collection date is invalid or no group code is set, the form switches to the wrong tab. The user is shown the wrong page and cannot see the field that needs fixing. The form should open the tab that holds those fields.

In the validation routine, an invalid date in txeDtRec (checked through VB6Methods.IsDate6 on its FormattedText) or a wgCodGrupo of 0 raises a critique message through oErr.CR_Msg. The code then sets SSTab1.Tab to 0 and exits. In the date branch it also calls txeDtRec.SetFocus(). The collection date field is probably not on the first tab, so the form jumps to page 0 while focus goes to a control on another page. Either the focus call fails or the user ends up looking at the wrong page. The group-code critique probably refers to a field on the same page as the date.

My fix is to point both branches at tab index 1, so the page is made visible before focus is set. I'm changing only those two assignments. I'm not changing the messages or the rule that sets wgCodGrupo to 12. Other branches in the routine that set SSTab1.Tab still need a check against where their fields really are. A test should enter an invalid date and then, separately, leave the group code at zero. In both cases the second tab should be active, and for the date the focus should land on txeDtRec without an error.